Checkout totals for group and order bills come out wrong. When any account row has no debit or credit value, the running consumption, payment and other-charge totals become empty instead of adding up. Third-party payment entries are wrongly counted among the "other" accounts. The flash checkout amount sent to ZhongHui also loses its fractional part. Totals should skip missing amounts as zero, third-party payment rows should be left out of the other-accounts lists, and the flash checkout amount should keep cents. This matters because these figures decide what the guest is charged and what is settled.

Today the view model loops over related orders and accounts and accumulates into nullable floats: `othertotal`, `totalConsumeAmount` and `sk`. It adds `o.Debit` or `o.Credit` straight in. In C#, adding a null `float?` to a `float?` gives null, so one account with a missing debit or credit wipes the whole running total. That also breaks `if (totalConsumeAmount == 0) return;` and any later use of the sums. The fix is to coalesce each operand with `?? 0` at the accumulation points. I am not defaulting the totals differently, because they already start at 0. A companion spot that sums `Zxf` and `Ff` from `SelectHAccountsYuee` has the same pattern and gets the same treatment.

Second, the accounts from `SearchHAccountsAndBalance` are filtered into `accounts1` and `otherAccountList` by excluding a hard-coded set of business types: GFC, GFR, YSQ, YHK and XJ. Third-party payments ("YW-JS-GZ-THIRD") are not in that set, so they leak into the "other" accounts and inflate those lists. I will add that type to both filters. Both places repeat the same chain of conditions, so both must change together, or the two lists will disagree.

Before filtering, the account rows apparently need their derived info filled in by business type. `OrderInfoProcess.SetAccountsInfoByBusinessType` exists for that, and I will run it over each account right after the search. This probably populates fields such as Debit and Credit that the later sums read. It only helps if the rows are reference objects that the call mutates in place. I should confirm that `accounts` holds classes and not structs. If they were structs, the `ToList().ForEach` pass would change copies only. Even with this pass, some amounts may stay null, so the `?? 0` guards are still needed.

Third, the call `ZhongHuiOrderFlashCheckOut` receives `(float)(saleFlashCheckOutAmt / 100)`. If `saleFlashCheckOutAmt` is an integer amount in cents, this is integer division and the fraction is lost before the cast. Dividing by `100.0` keeps the cents. I should check the declared type of `saleFlashCheckOutAmt` to be sure this is the cause, but dividing by a double literal is harmless in either case.

Tests should cover several cases. An account list with null Debit or Credit should still produce numeric totals, with the nulls counted as zero. A "YW-JS-GZ-THIRD" row should appear in neither `accounts1` nor `otherAccountList`. An amount such as 12345 cents should be passed to flash checkout as 123.45, not 123. The early return should still fire when every debit is null or zero.